The ByteEditor form's setup code and its manual menu handler use generic local names like `font`, `font2` and `text`. That makes it hard to tell which font belongs to the dropdown lists and which to the send/receive text boxes. It is also hard to see that the string in the manual menu handler is a file path. I'd like these locals to have names that say what they hold, so the form is easier to read and maintain. Runtime behavior, fonts and the manual-opening logic should stay exactly the same.

In the ByteEditor constructor, one Font is built and assigned to cmbTextCodeTx and cmbTextCodeRx. A second Font is assigned to txbSendData and txbRecvText. Later, inside the model-specific branch, the first font is reused for cmbRepStart, cmbRepStop and cmbRepCondition. With the names `font` and `font2`, a reader can't tell that the first one is the shared font for combo boxes and the second is for the data text areas. In the manual menu click handler, `text` holds Application.StartupPath joined with a decoded string. It is then checked with File.Exists and passed to Process.Start, so it is plainly a path, but the name hides that.

I'll rename `font` to `listFont`, `font2` to `textFont`, and `text` to `manualPath`. These names describe the role each value plays. A name based on the font family would need reading the decoded string, and I leave that as it is. Each name is a local, so every use is inside the same method. The only use farther away is the three repeat-related combo boxes in the later branch, and those must all switch to `listFont` or the build breaks. No other methods or files refer to these locals.

Behavior does not change. The same Font objects go to the same controls, and the File.Exists check and Process.Start call receive the same string. The else branch stays untouched. A test does not add much for a rename. The compiler checks it, and a quick look at the form confirms the combo boxes and text boxes keep their fonts and the manual still opens.